The minion catalogue load in FirebaseEntityManager runs its reply handler on whatever thread Firebase completes on. That handler has LoadManager read its catalogue through Unity's Resources, which needs the main thread. The minion reply should be handled on Unity's main thread so loading works reliably.

Right now the reply to GetValueAsync on the "minions" reference is handled with ContinueWith and no scheduler, and the comment there says so: the listener may be called off Unity's main thread. The reply goes on to have LoadManager read its catalogue through Resources. Unity APIs like that generally expect the main thread, so this can fail or throw depending on where Firebase finishes the task.

Firebase's ContinueWithOnMainThread extension would also work. I'm instead passing TaskScheduler.FromCurrentSynchronizationContext() as the scheduler, which I'm also doing for the Menu2Controller callbacks, so I need the System.Threading.Tasks import. This only lands on the main thread if the load is started from the main thread. I still need to confirm every caller does that. The existing fault-first check stays as it is, and I'll update the comment to say why the main thread is needed. A test should load minions and show that no threading exception reaches the log and that the listener's OnLoad(true) runs.